Project service factories are exported under the IProjectServiceFactory contract, so anything that looks up envoy service factories does not see them. Envoys need their project services bound alongside their other envoy services. The wanted outcome is that every factory marked with ExportProjectServiceFactoryAttribute is found as an envoy service factory and its service gets bound to the envoy.

Both constructors of ExportProjectServiceFactoryAttribute pass typeof(IProjectServiceFactory) as the contract to the base export attribute. Consumers that collect envoy services probably import by the IEnvoyServiceFactory contract, so project service factories never reach them. I will switch both constructors to export under IEnvoyServiceFactory and add a remark saying why. The remark ties this to the generated composition cache, which exports every project service factory.

Changing the contract only works if the exported parts really implement IEnvoyServiceFactory. So ProjectServiceFactory has to implement it explicitly. Its BindToEnvoy returns the project service as an EnvoyService, or null when the service is not one. Its Clone casts the clone the same way. ExportEnvoyServiceFactoryAttribute gets a parameterless constructor, and its ProvidedInterface has to cope with a null parser by returning an empty string. That matters because the parameterless project-factory constructor also leaves _parser null. The generated cache has to be regenerated to match.

I still need to check any importer that asked for IProjectServiceFactory by contract name. A test should confirm that a decorated factory resolves as an IEnvoyServiceFactory and binds its service. It should also confirm that ProvidedInterface is empty when no interface is given.